When the app downloads more than one file through the Android file downloader, the "file downloaded" event fires several times for each finished download, and the download-complete receiver gets registered again on every call. Each download should raise the completion event once, however many downloads came before it, and the receiver should be cleaned up correctly when the downloader goes away.

Right now every call that enqueues a download also subscribes BroadcastReceiver_DownloadComplete to broadcastReceiver.DownloadComplete and calls Context.RegisterReceiver again with the ActionDownloadComplete filter. The existing comment already admits the problem. After N downloads the same handler is attached N times, so OnFileDownloaded is probably raised N times per completion. The receiver instance is also registered repeatedly, while the finalizer unregisters it only once. The handler and the registration belong to the downloader instance, not to any one download, so they only need to happen once. I'll add a receiverRegistered field and do the subscription and registration only when it is false. I prefer this to unsubscribing and unregistering after each completion, because overlapping downloads share the one receiver and tearing it down early could lose later broadcasts.

The finalizer needs the same guard. An instance that never downloaded anything would otherwise call UnregisterReceiver on a receiver it never registered, which Android rejects. The finalizer still depends on Context being set, and that stays as it is. A test should start two or three downloads on one instance and check that each completion raises OnFileDownloaded exactly once. It should also check that disposing an unused instance does not throw.